The name-validation rule in the intelligent-queue business objects reads the validated property through the project's own `Utilities.CallByName` helper. It should read the value through the standard Visual Basic runtime late-binding call instead. The rule must keep working without depending on that helper.

Today the rule gets the value of whichever property it is registered on through `Utilities.CallByName`, by name taken from `aRuleArgs.PropertyName`. It casts the result to string. It then rejects names that start with a digit or with "xml" in any letter case. I want the read to go through `Microsoft.VisualBasic.Interaction.CallByName` with `CallType.Get`, fully qualified, so no extra using directives are needed. This is probably because the local helper is being retired or its signature is changing. I still need to check the other callers of `Utilities.CallByName` and confirm the project references the Microsoft.VisualBasic assembly.

Behaviour should otherwise stay the same. A null value still throws on the regex match, as the comment says. A non-string property would fail the cast, as it does now. VB late binding may resolve member names differently from the helper, for example in letter case, so that needs a look. Tests should pin down three things. "1abc" and "XMLfoo" are rejected, an ordinary name passes, and the property is still found by the name registered in the rule args.